InformationHelper.GetFirstMAC can apparently hand back an address that does not identify the machine, such as the all-zero loopback MAC. It should return a real hardware address belonging to this machine, in uppercase colon-separated form, so callers that key on it get a stable, meaningful identifier.

The helper is meant to give a usable machine identifier. My working assumption is that it currently takes whichever interface the system enumerates first. That is probably the loopback adapter, whose address is all zeros, or else the result comes out in a format that does not match what the OS reports. The fix belongs in GetFirstMAC itself. It should skip interfaces with an empty or all-zero address, probably loopback and down interfaces too, and format the bytes as uppercase hex pairs joined by colons. Callers elsewhere may depend on the old format, so they still need a look.

The test should pin down two things. The result must not be "00:00:00:00:00:00", and it must be one of the addresses the kernel lists. I read those from each entry under /sys/class/net, then trim and uppercase them to match the expected format. The list includes loopback's zero address, so the explicit not-equal check is what rules it out. This ties the test to Linux. It also assumes every interface directory has an address file, since a missing one would make ReadAllText throw.